The export and integration test files have doc comments and test comments that begin with short codes such as "E1:", "J4:", "G2:" or "F1:". These codes mean nothing to a reader of the test code. The comments should start with the plain description so each test explains itself.

In StructuredDocumentPdfExportTests, the class summary starts "E1:" and so does the comment above the page-size theory. The same kind of prefix appears across sibling suites. MarkdownPdfWriterTests uses J4, StructuredDocumentExcelExportTests uses E2, ReqIfRoundTripTests uses E3 and F1, and JiraClientTests uses G1, G2 and G4. These are probably references to an outside checklist. They add noise and will go stale, while the rest of each sentence already says what the test pins down.

The fix is to drop the code and the colon and capitalise the first word that is left, for example "A structured document exported to PDF…" and "Cover (approval, baseline), contents…". The wording stays otherwise untouched, and so do the wrapped continuation lines. I make the same edit in every affected test file so none keep the old style. I don't rename tests and I change no code or assertions, so behaviour is unchanged and no new test is needed.